After a run ends and a new Endless run starts, that run has no power-ups laid on its streets, though the first run had them. A second run should offer power-ups the same way the first did, and a test should check that it does.

The scene registration in GameScenes builds one powerUps list and hands that same instance to every BuildGameScene call for Endless and Missions. The comment I am adding says PrefabManager clears the list it gets. If so, the first load empties the shared list, and any later load of a game scene starts with nothing to spawn. A real scene file deserialises its own fresh list on each load, so the fix is to pass powerUps.ToList() in each registration lambda. I would not change PrefabManager, because clearing its own per-scene copy matches how a real scene behaves.

In the gameplay test, after the second run starts and playCount reaches 2, I find the single PowerUp on the first street, where its z position is below GameScenes.StreetLength. I steer the character into lane 1 and require that the IPowerUp component of the matching type turns active within 10 seconds. I pass the type as the assert message so a failure names it.